In the Battle Royale mode, online zombie spawning is unreliable. Time-triggered spawners never spawn their zombies. A spawner that should keep a set number alive does not refill correctly after several die at once. It should work as designed, because zombies are part of the mode.

When the match time reaches a creature's `timeFactor`, the spawner calls `StartSpawnCycle(creatureTick)` as a plain method. Since it is a coroutine, the call only builds an enumerator and nothing runs, so timed waves never appear. Wrapping it in `StartCoroutine` is the fix. Inside the cycle, `tick` is incremented right before reading `creature[tick].delayToNextSpawn`. That wait then uses the next entry's delay, and on the last entry, such as a spawner with a single `SpawnMode`, it indexes past the array. I drop that increment and wait on the current entry's delay. Whether `tick` still needs to advance somewhere else needs a look.

The population check walks `spawnedZombies` forward and removes entries that compare equal to null. Removing while walking forward skips the element that slides into the freed slot, so when several zombies are destroyed together, some stay counted. Iterating from `Count - 1` down to 0 avoids that without copying the list.

A test should enter Battle Royale and check three things. The start wave appears. The progressive spawner adds a zombie once the clock reaches its time factor. After every zombie is destroyed online, the repeated spawner is back to three.